The DAT vehicle-data validation that looks up the manufacturer from the VIN throws an exception when the VIN is non-empty but shorter than three characters. Such a VIN should simply fail validation with a normal result instead of crashing the validation run.

Validate takes the first three characters of container.VIN.Value with Substring(0, 3) and passes them to ValidationRepository.GetManufacturerByVin. The precondition only ensures the VIN is not empty, so a one- or two-character VIN makes Substring throw an ArgumentOutOfRangeException. The existing comment already admits this. Since a VIN that short cannot carry a manufacturer prefix, the honest answer is that the validation fails, which matches the "[WRONG]" outcome the cell example describes.

I could tighten the precondition instead. But that would probably change whether the validation counts as applicable rather than failed, and I would have to check how preconditions are reported. A length guard returning false at the top of Validate is local and keeps the behaviour for VINs of three or more characters. A VIN of exactly three characters still reaches the lookup. I'll rewrite the comment to describe the guard. Tests should cover VINs of length 1 and 2 returning false without throwing, and length 3 still reaching the manufacturer lookup.